The barcode diagnostic test no longer builds against the current instrument infrastructure. Several names it relies on have been renamed or retired: the instrument descriptors, the X-axis tray and park positions, the operator prompt for unloading a plate, and the pass/fail test results. It also imports namespaces it doesn't need. The test should build again and keep its behaviour: the same read cycles, the same operator prompts, and the same PASSED/FAILED report. It should also apply to the same set of xfe instruments as the other diagnostic tests. Until it builds, the barcode reader cannot be checked on any instrument.

Today the barcode test registers its applicability with seven `InstrumentDescriptor` values. These are the old model names, from EUROSTARGSX through FLUOSTARGSX. It moves the X axis between `MotorPosition.Barcode`, `MotorPosition.Tray` and `MotorPosition.Park`. It asks the operator to clear the tray with `ClientAttentionRequest.UnloadPlate`, and it reports through `TestResult.Pass` and `TestResult.Fail`. The infrastructure has moved to a new vocabulary. The other diagnostics are being brought onto it at the same time. MotorStallTest uses `MotorPosition.Load` and `TestResult.Failed`. ProbesCleaner and LightLeakTest register `xfe24c`, `xfe8`, `xfe8Back`, `xfe8E`, `xfe96`, `xfe24` and `xfe96p`. So this file fails to compile, and the fix is to speak the new names.

The renaming is mostly mechanical, but I want each mapping to keep its meaning. Every old `Tray` move becomes `Load`. That covers the end-point `cf` taken from `GetMotorPositionValue`, the move before asking the user to unload, and the load moves guarded by `TestParameters[2]` and `TestParameters[5]`. In every case it is the position where the operator reaches the tray. `Park` becomes `Home`. That applies to the `GoTo` after the tray is cleared, to the `GoTo` guarded by `TestParameters[5]`, and to the final assignment of `XMotorPosition`, which only records the position and makes no move. The unload prompt becomes `RemovePlate`, both in the direct `WaitForUserAction` and in the `EjectPlate` call. The result checks in the report writer, in `GetResultDescription` and in the empty-code evaluation become `Passed` and `Failed`. `Aborted` keeps its name.

For applicability, I won't try to pair each old descriptor with a new one. The other tests that ran on the full line now list the same seven xfe descriptors. Using that identical list keeps the barcode test available wherever its siblings are. A per-name translation would only be a guess.

Several usings can go: `Open_XML`, `Instrument.Base`, `Instrument.Base.Adapters`, `Instrument.Worklist` and `Instrument.Motors`. Nothing left in the file seems to need them, and some of those namespaces probably no longer exist. I still need to check where `MotorAxis` and `MotorPosition` now come from. They are probably resolved through `Instrument.Controller` or `XFE.Client.Domain`, but I need to confirm it. The `DefinedNameVal` and `Xlsxwrapper` types used by the report also need to resolve without the `Open_XML` import. If they don't, the import has to stay.

Behaviour should stay the same. `GoTo` with the trailing `true` still returns true on failure, so the early `return` skips the unload prompt. The cartridge-detected guard still ends the test as failed before anything moves. The catch block still fails the test with the exception message and restores the barcode position to `ii`. Barcode motor position `ii` is still written back at the end of the run, though the early returns before the read loop skip it. In the evaluation, a single empty code from either the cartridge or the plate still fails the test, and "Not Tested" entries still do not count as empty. One thing to watch is that the position numbers behind `Load` and `Home` match what `Tray` and `Park` used to mean on these instruments. Otherwise the scan range from `ci` to `cf` changes in a way no rename would reveal.

To verify, the project must build. A run should end with the X position recorded as `Home` and the barcode motor position restored. The spreadsheet should show PASSED when all codes are read and FAILED when any cartridge or plate code comes back empty. The test should also appear for exactly the seven xfe instruments listed in its siblings.